The mailbox export quietly hides problems. When a folder's .mbox file cannot be written, nothing tells the user: the report and the summary rows simply omit it. The summary's "Total Converted Mails" shows the number of messages counted up front, not the number actually written, so it can overstate the result. If an export fails partway, the PST stays open and locked, and the next export in the same session nests the root mailbox one level too deep. Failures should be visible, the total should be honest, and a failed run should leave nothing behind.

Right now export_all opens the store with PersonalStorage.FromFile and resets the keyvar counters. It writes the chosen directory into the report header, appends "\\MailBox", creates that directory, counts messages with getmailcount, and then calls export_mail on the root folder. Only after export_mail returns does it set the static first back to true, add the "Total Converted Mails" row, and dispose opst. Each of the three write branches, the default one plus SaveEx and the deleted-items one, wraps its stream writing in a catch block that is completely empty.

That layout causes three problems. First, an exception escaping export_mail skips both the reset of first and opst.Dispose(). The PST file stays held by the process, and the next export still treats its root as a nested folder, which puts the root mbox in a subdirectory. Second, the empty catches throw away any error while writing a folder's .mbox file, so the user cannot tell that a folder is missing. Third, the total row uses keyvar.total_mails, the precount, and the existing comment already admits this can differ from what was written.

I'll wrap everything after FromFile in try/finally and move the reset of first and the Dispose into the finally block. I considered catching the exception inside export_all and reporting it there. That would hide a failure the UI should see, though, and a test should be able to assert that the exception still propagates. FromFile stays outside the try. If it throws, there is nothing to dispose, and first has not changed. A using block on opst is less natural here because opst is a static field that other code reads during the run.

For the per-folder catches, I'll keep going after a failure rather than rethrowing. One unwritable folder should not abort the rest of the mailbox. Each catch will add a line of the form "Failed <path> : <message>" to keyvar.report and a CSV row "Failed,<path>,<message>" to keyvar.data, in the same comma style as the other rows. All three branches need the identical change so that no option stays silent. I'll switch the total row to keyvar.total_done. I still need to check where total_done is incremented relative to the write. If it is bumped before the stream is written, a failed folder could still be counted as converted.

The test helper's expected data changes. The sample store now reports the written count, which is 23 in that expectation, instead of the precounted 28. The "Failed" row format is a new thing that consumers of keyvar.data may see, so any code that parses those rows probably needs a look. Otherwise the order of the existing rows should stay the same.

The tests should cover both failure paths. For each of SaveAll, SaveEx and Deleted, the test creates a directory exactly where the target .mbox file would go. It then checks for a data row starting with "Failed," that names the file, and for a report line starting with "Failed ". For an aborted run, the test places a plain file where the top folder's directory belongs and asserts that export_all throws. Next it opens the PST with FileShare.None to show the handle was released. Finally it runs a clean export and checks that MailBox contains only the top folder's directory, which proves first was reset.